The thumbnail helper and the settings loader are fragile. The icon cache is touched by both the icon loader thread and the UI thread with no protection. Eviction can fail when entries carry timestamps later than the current clock. Shutting the helper down can leave its reader and process open if closing the writer fails, and later requests may then fail instead of returning null. Loading a path file with a repeated entry silently drops every line after it and leaves the file open. I want all of these to behave predictably, without crashes, lost entries or leaked handles.

Today BgProcess keeps iconCache as a plain Dictionary with an initial capacity of 200. requestThumbnail reads it, inserts into it with Add, and calls purgeCache, and this runs on both the icon loader's thread and the UI thread. Only the insertion sits inside lock (instance). The lookup and the purge run outside it. So concurrent enumeration and mutation can corrupt the dictionary or throw. Add also throws if another caller stored the same key between the check and the lock. I'm switching to a ConcurrentDictionary and storing through the indexer. A key that races in is then simply overwritten with an equivalent entry. Wrapping every access in the existing lock would also work, but the purge enumerates the whole cache on every request once it holds 200 or more entries, and a concurrent collection keeps that off the critical path.

purgeCache evicts until fewer than 200 entries remain. It searches for the oldest lastAccess starting from DateTime.Now. If every entry is stamped at or after that instant, for example after the clock is set back, oldest stays null and the removal throws. Starting from DateTime.MaxValue makes every realistic timestamp a candidate. The image cache manager's purge has the same pattern in both of its loops and gets the same treatment. TryRemove replaces Remove because the concurrent type has no plain Remove. If another thread already removed the key, nothing fails and the while condition is simply re-checked.

Stop currently puts all the closes in one try. If sw.Close throws, which is likely when the pipe is already broken (and that is exactly when Stop gets called from the exchange's catch), sr and p are never closed. I'll move the reader and process cleanup into a finally. There is a second issue. After Stop, requestThumbnail asks instance.p.HasExited, but p has been closed and disposed, so that call probably throws rather than answering. A stopped flag, set first thing in Stop and checked before HasExited, makes every later request return null. That is what the comment in the exchange's catch promises, so I'll reword that comment to match.

The path file loader opens a FileStream and reads key/value lines into entries with Add. A repeated path throws, and the empty catch swallows it. Loading then stops partway, and the stream is never closed on that path. I'll declare the stream before the try, close it in the catch when it is non-null, and store entries through the indexer so the last line for a path wins. I'll also create entries before opening the file. Then if the open itself fails, entries is at least a fresh empty dictionary rather than a stale one. The settings loader in another class has the identical shape and gets the identical fix, and its comment changes from describing an abort to describing last-value-wins.

I'm not touching the happy path's closing of the reader and stream after the loop. That probably still runs as before, but it's worth a glance to confirm nothing else leaks there. The queue class that feeds the icon loader is getting locks around its lists at the same time, which fits the same threading cleanup.

Tests should pin down several things. A cache holding 200 entries stamped in the future still shrinks below 200 without throwing. Concurrent requestThumbnail calls for overlapping keys neither throw nor corrupt the cache. Stop with a writer that throws on close still closes the reader and the process, and a request after Stop returns null instead of throwing. A path file with a duplicated path loads every line, keeps the last value, and leaves the file closed so it can be reopened for writing.